Debris spawned by the tester never receives the initial simulation state it was meant to start with. An active starting state with zero angular velocity is built at spawn time and then thrown away. Each spawned debris piece should start its simulation from that state, so test spawns behave as intended.

In DebrisTester, each spawn instantiates the schema's VisualPrefab at spawnPos and spawnRot, adds a LiveDebris component, and builds a DebrisState with IsActive set to true and AngularVelocity at Vector3.zero, among other fields. The code's own comment admits that this state is never applied. The component goes into DebrisInstances and NextDebrisID increments, but the LiveDebris keeps whatever default state it had. That probably means it is inactive or otherwise uninitialized as far as the simulation goes.

The fix is to hand initialSimState to the component through its SetSimState method before adding it to DebrisInstances, so it is already configured when anything iterates the list. I also need to update the comment so it no longer claims the state goes unused. I still need to check how SetSimState handles ID assignment and whether it expects to be called only once. A test should spawn one debris and assert that its sim state is active with zero angular velocity.